Animation direction and style are stored and compared as bare numbers across the sprite code, both in the loader that reads sequence definitions and in playback. Readers have to guess what 0, 1, 2 or 5 mean, and a wrong number slips in quietly. The numbers should be replaced by named values everywhere, with no change to how any sprite loads or plays.

Right now the sequence parser maps "forward" to 1 and "reverse" to 2 for nAnimDirection, and maps "group", "repeat", "pingpong", "playonce", "timed_repeat" and "timed_pinpong" to 0 through 5 for nAnimationStyle. The sprite side repeats the same magic numbers. It treats direction 0 as "none" and turns it into 1 when the style is non-zero, compares against 1 to step frames forward, and checks for 2 to start a reverse sequence on its end frame. AddDefaultSequence passes style 1 and direction 0. I am adding two enums, AnimaDirection (none, forword, reverse) and AnimaStyles (group through timed_pingpong). Their values must equal the current integers exactly, so every use becomes an (int) cast of a named member and the stored fields stay int. Changing the fields' types would spread into the SpriteSequence constructor and all its callers, and that is more than a readability cleanup needs.

The strings the parser accepts stay as they are, so existing data reads the same way. A test should parse each direction and style keyword and check that the resulting integers match the old ones. It should also check that a default or user-added sequence, built with direction none, still ends up forward whenever its style is non-zero.